Three user-facing behaviours have no UI tests. Double-clicking a verse in the list window should move the originating text window to that verse. The whitespace split button's drop-down in the quotation rules dialog should list the characters, including U+00A0. The study Bible verse log should report every revision's changes back to the first. Covering these is awkward today: the dialog-answering test helper handles a failing check inside the dialog badly, and some of this work only happens in a running message loop. Failures should surface cleanly and the tests should not hang.

The existing `Answering<T>` helper starts a 100 ms timer, runs `job()`, and on each tick looks for newly opened forms. It hands the first `T` to `answer` and records the others. When `job()` returns, it asserts that `answer` was used. Two things go wrong. If `answer` throws, the exception is raised inside the Tick handler, probably within the dialog's own modal loop. The form stays open and the failure either stalls the test or escapes somewhere unhelpful. Also, if `job()` only schedules the dialog and returns before a tick finds it, the "did not open" assertion fires too early.

I will make the helper catch an exception from `answer`, store it, and close the form so the loop unwinds. `answer` is still set to null so the waiting ends. After `job()` the helper waits with `Until(() => answer == null)`. Once the timer is disposed, it rethrows the stored exception through `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace and lets the real failure take precedence over the generic "did not open" assertion. A plain `throw failure` would lose the trace.

The program does some of its work later, through `ProgressUtils.InvokeLaterOnUIThread`. That work only runs inside a real message loop, and a test thread has none. So I need a helper that runs `Application.Run` on an `ApplicationContext` and drives a sequence of steps from a timer. Each step is a `Func<bool>` and is retried on later ticks until it returns true. After 100 tries it throws a `TimeoutException` naming the step number. The timer stops while a step runs, because a step may open a modal dialog whose own loop would otherwise fire the next tick and start the next step re-entrantly. Any exception ends the loop with `ExitThread` and is rethrown afterwards in the same way.

The list test sends one verse with `SendVerseList` from the text window, which is set to MAT 1:1. It then finds the `ListForm`, its `VerseListControl`, and the Gecko page. Inside the loop it waits until the list has one item and the page body exists. It then selects index 0 and dispatches a `dblclick`, and expects the text window's verse to become 2.

The whitespace test opens quotation rules through `Access("OpenQuotationRulesForProject")` and drops down the `ToolStripSplitButtonCheckable`. It waits for the hosted page's `list` element and checks that the text contains "U+00A0". The dialog is closed inside `answer` either way.

The verse-log test creates a study Bible project, writes an empty `StudyBibleAdditions.xml`, and adds and saves a footnote. It takes the `VersionedText`, replaces the note, saves, and commits. The tool works on the active window's project, so I close the text window and open only the additions window, then assert that it is the active text. The tool is reached through the private `studyBibleVerseLog` menu item via reflection. That click goes inside an `InMessageLoop` step so that later work can run. In the form I fill in the reference and revision count, send `mouseup` to search, and wait for "DONE". A `finally` block closes the additions window, reopens the original project, and reassigns `textWindow` so later tests still have their fixture. The list test likewise closes its list window in `finally`. The expectation pins "Changes: 2 of 2. DONE.", the first note's added USFM, and the second note, which together show that the log reaches the first revision.